When the licence check fails on a timer tick, the "License is not valid" line is added to the message buffer, but the tick exits without writing the log or clearing the buffer. The message only reaches the log file at a later flush, and it can repeat in the buffer while it waits. Each tick, valid licence or not, should end with one flush and clear of the log. The tick's real work should also be callable on its own. Path handling should not depend on a hard-coded backslash, or on how the base directory happens to end.

Today the timer handler does everything in one body. It checks the licence status from EncryptLic.VerifyLics, and any status other than 100100 adds a line to msgStr, restarts Timer1 and exits at once. That early exit skips Jumpout, which is the only place where PMPtnExpertFuncs.PMDll.WriteMsgFile is called and msgStr is reset to vbCrLf. The old comment even says the message "stays in msgStr until the next write". The ErrorHandler path works the same way: it adds its line and restarts the timer but does not flush.

The cause is plain control flow. The licence branch leaves the procedure instead of falling through to the shared exit block. I could add a WriteMsgFile call inside that branch, but then the flush-and-clear logic would live in two places. I would rather the licence branch jump to Jumpout, so the flush happens once per tick whatever the outcome. The tick then shrinks to: check the licence, run the pass, flush, restart the timer. ErrorHandler stays as it is, with its line still waiting for the next flush.

So I move everything after the licence check into its own Public Shared Sub ExpertPass. That makes the pass callable without the timer. The pass keeps its own internal Jumpout label for its GoTo statements, and now just ends the Sub there. It declares no On Error, so a runtime error inside it should propagate up to the tick's On Error GoTo ErrorHandler, which keeps the behaviour the user sees. Because ExpertPass is Shared, every member it touches must also be Shared. That includes msgStr, TimerCounter, ParentPath, RootPath, ReadCfg, DbCom and whatever the rest of the pass uses. I still need to check each of them, because any instance member would stop the build. For the same reason the pass no longer touches Timer1; only the instance handler restarts it.

In the pass I also make sure EFC21Dll.DbCommOcxFC7 is set to DbCom when it is Nothing, before ReadCfg runs. A pass called outside the usual startup might otherwise find it unset. Whether other code assigns it already needs a look, but the Is Nothing guard means an existing value is never overwritten.

For paths, I replace the literal backslashes in splitting and rebuilding RootPath with IO.Path.DirectorySeparatorChar. In the constructor, ParentPath becomes BaseDirectory with all trailing separators trimmed and exactly one added back. The RootPath logic depends on a trailing separator: it drops the last two elements, the empty one after the final separator and the folder before it. A base directory with no trailing separator would drop one folder too many. With several trailing separators it would drop too few. Normalising first makes "C:\PM\Bin\" still give RootPath "C:\PM\". On Windows the separator is a backslash, so the behaviour there should not change. MsgFileName is still prefixed with ParentPath once in the constructor.

Tests should pin these down. With a failing licence status, a single tick writes the licence error to the message file and leaves msgStr as vbCrLf afterwards, and Timer1 is restarted. With a valid status, ExpertPass runs and the flush still happens once. An exception thrown inside ExpertPass lands in the tick's ErrorHandler line without a flush. For paths, base directories with zero, one or two trailing separators all give the same ParentPath and the same RootPath.